Several scene tests advance the simulation by a hard-coded 0.02 seconds for a "let one physics step happen" pause. That value only matches Unity's default fixed timestep. If the project's fixed timestep changes, these settle steps no longer mean one step, and tests may break or pass for the wrong reason. They should follow the configured timestep.

In MachineTests, LevelTests and ScreenTests, the setup or per-iteration pauses call Run(0.02f). They do this before asserting on active objects, before calling DrillDown, after wiring the excavator parts, and before sending OnParticleCollision to the roof. The intent is plainly "let a single fixed update happen so Start/FixedUpdate run". 0.02 is just Unity's default fixedDeltaTime. So the tests quietly depend on a project setting: with a smaller timestep they would run several steps, and with a larger one perhaps none. The fix is to pass Time.fixedDeltaTime instead.

I am leaving the longer waits like Run(2f) and Run(1.1f) alone. Those are real durations that the assertions are tuned against, not "one tick" pauses. I am also not adding a helper method. Using Time.fixedDeltaTime directly keeps each call site self-explanatory. The existing assertions stay as they are and keep pinning down behaviour. They should pass unchanged under the default timestep. I'd still check how Run steps time internally, to confirm that passing exactly fixedDeltaTime yields one step and not zero because of float accumulation.